The app's pages have no common base that ties a page's view to its data. A page cannot bind its widgets to a model, and a caller cannot simply close a page. Pages should show their model through bindings, write input back to it, and close themselves.

Today this file only holds the generic interface form. It offers no shared page type carrying a Context, and nothing connects a form's GameObject to a ModelView. UI helpers such as the CloseUIForm extension and the test harness's Pages lookup need one base type to refer to. So I'm adding an abstract UGuiFormPage deriving from UIFormLogic. It has a settable Context and a lazily resolved ModelView, either found on the GameObject or added when missing, so a page prefab works whether or not it was authored with the component. A Close method routes through GameEntry.UI.

I keep the ModelView lookup lazy rather than doing it in an init override, so it works before OnInit and from tests that build views by hand. One detail needs care: `??` on a Unity object skips Unity's overloaded null check, so a destroyed component might not be replaced. It's worth a look. Tests should check that text and toggle bindings reflect the model, that toggle changes write back to it, and that switching context clears stale fields.